The tests decide whether the lobby is on screen by reading a bare active flag on LobbyUIViews. Some game code flips that flag and other code switches the GameObject off, so the two can disagree: a test may wait on a lobby that is hidden, or miss one that is showing. Lobby visibility should mean the lobby UI is really active in the hierarchy, and all test checks should agree on it. Also, the logout test should confirm that the fader sits behind the yes/no popup.

Today the login helpers and AccountTests wait on `AreaUI.LobbyUIViews.Instance.active`. In GameManager, login sets that flag to true and LogoutButton sets it to false. OnWorldEnter does something else: it calls `gameObject.SetActive(false)` on the views. So "in the lobby" has no single meaning. If the Instance is not there yet, reading through it can also throw inside `Until`.

I'm adding a small `LobbyUI` component on the root "UI" object. It owns the lobby's content object, built inactive, and every show and hide goes through `LobbyUI.Active`. Games and tests get one property, `game.InLobby`. It is true only when `LobbyUIViews.Instance` exists and its GameObject is `activeInHierarchy`. This means a test checks what is actually visible, not a flag a caller might forget to set. I could have kept the flag and synced it by hand, but that is exactly the drift I'm removing. `Until` also needs to treat an `ArgumentException` from a path that isn't on screen yet as "not yet".

In AccountTests I swap every flag check for `game.InLobby`: after a good login, after a bad password, and in the logout flow. I also move in the fader check from the InputTests popup test I'm deleting. Right after clicking Logout, `Popups/Fader` must be opened. Answering No must leave us in the lobby. Answering Yes must clear `GameManager.Inited`, leave the lobby and open the login window. The other suites' login helpers change the same way.